Three problems in the JSON helper and the local registry store. Text already written to a StreamWriter can show up after the serialized JSON instead of before it. In a 32-bit process, the store's enumerating readers look at a different registry view than the one where its string values are written and read, so freshly stored values seem to be missing. Copying a registry key turns expandable-string values into their expanded text, losing the %VAR% placeholders. Output order, readers and writers, and key copies should all stay consistent.

JSON.Serialize hands sw.BaseStream to System.Text.Json and never writes through the StreamWriter. Anything the caller wrote to sw beforehand may still sit in the writer's buffer. The serializer writes straight to the stream, so that pending text is flushed later and lands after the JSON. The existing comment already warns about this, but the method leaves the flushing to the caller. Flushing sw at the start of Serialize fixes the order at the one place that knows it bypasses the buffer. I don't want to stop serializing to the base stream, because the stream overload is what the method is built around.

In LocalDataStore, three methods build a hive-relative path and open HKLM with RegistryView.Registry64. The comment says this is so a 32-bit process sees "the same keys". But SetStringValue and GetStringValue use the process's default view, probably through Registry.GetValue and SetValue, given the comment about stripping the "HKEY_LOCAL_MACHINE\" prefix. In a 32-bit process those go to the redirected view. So a value written with SetStringValue can't be found by the enumerating methods, and the other way round. The fix is to use RegistryView.Default in all three. I could instead move the writers to Registry64 too. That is a bigger change, and it would probably leave data already stored by 32-bit installs behind in the redirected view. CopyRegistryKey already uses Default, so after this the whole class uses one view. I'll rewrite its comment, which currently describes the view difference as a quirk.

The copy helper reads each value with GetValue(valueName) and writes it back with the kind from GetValueKind. For REG_EXPAND_SZ, plain GetValue expands environment variables. The destination then gets the expanded text, still marked as ExpandString, so the placeholder is lost and the path is tied to the machine and user that did the copy. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames and a null default keeps the raw text. Other value kinds are not affected by that option, so DWORDs, multi-strings and binaries copy the same as before.

Edge cases. Flushing an empty buffer is harmless. Callers who write to sw after Serialize may still need to flush the base stream themselves, and I'm not changing that here. On a 64-bit process, Default and Registry64 are the same view, so only 32-bit processes behave differently. Any existing data that a 32-bit build expected to find in the 64-bit view will now be read from the redirected view, and that migration risk is worth a check. For expandable strings, the copy now keeps the unexpanded text exactly as stored.

Tests should pin three things down. Writing a prefix to a StreamWriter, calling Serialize and reading the stream should show the prefix before the JSON. Copying a key holding an ExpandString such as one containing %SystemRoot% should leave the destination with the literal placeholder and the same kind. A 32-bit test host that stores a value with SetStringValue should see it listed by the enumerating methods.